The helper code around our message boxes and window placement is hard to read because values pass through `object` before becoming a `__Usual`, and "no value" is spelled as a null object wrapped in a usual. I want these conversions written directly and the empty usual written plainly, so that readers can see at a glance what is passed and compared. Nothing a user sees may change. Yes/No and No/Yes prompts, error and warning boxes, the destroyed-window check and placing a window at the bottom of its owner or screen must all behave exactly as they do now.

The dialog helpers (NoYesBox, YesNoBox, ErrBox, WarnBox) build an InfoBox by turning the owner window into a usual with `(__Usual)(object)oWindow`. The placement helper does the same with a new Vulcan.VO.Point before assigning it to Origin. The intermediate cast to object adds nothing. A window or point is already an object, and C# applies the usual's conversion from object to any reference type directly. Writing `(__Usual)oWindow` and `(__Usual)new Vulcan.VO.Point(...)` should select the same conversion operator and produce the same usual. Still, I need to confirm that no more specific overload of that conversion would now take over.

The null comparisons need more care. The destroyed check returns true when the argument is not an object or when `__Usual.__InexactNotEquals(oWindow, (__Usual)(object)null)` is false. The placement helper tests `oWindow.Owner == (__Usual)(object)null` before falling back to a class-name check for "APP". I want both written as `default(__Usual)`, the empty usual. That is clearer, but a usual wrapping a null object and a NIL usual may not be the same value. This is only safe if the inexact comparison and the usual's `==` treat them alike. I need to check this in the runtime before relying on it. The owner case matters most. A window with no owner probably reports an empty usual, and today that compares equal to the wrapped null. If NIL and null-object compared differently, such a window would fall into the `ClassName(__Usual.ToObject(...))` branch with nothing to inspect.

I am not adding a helper for "empty usual" or leaving the old spelling in some places. The point is consistency, and `default(__Usual)` is the plain language form. The same double cast shows up in at least one other file, in the Type property where `Empty((__Usual)(object)oEditString)` is tested, so I am cleaning that up too. Any further occurrences I find get the same treatment.

Behaviour has to stay fixed, so the edge cases are the branches the casts sit on. The destroyed check has to stay true for a missing argument, a non-object, and an object that equals null. Placement has to keep using the screen height from GetSystemMetrics(1) when there is no real owner or the owner is the application. Otherwise it uses the owner's CanvasArea height, minus the window's own height in both cases. The dialogs must keep their button and icon flags: 4|32|256 for NoYes, 4|32 for YesNo, 16 for error and warning. NoYesBox and YesNoBox must keep returning true only when Yes (6) is chosen.

Tests should show that nothing moved. I am adding a small driver that opens the main window on a temporary folder and answers modal dialogs by clicking their buttons. On top of it I am adding tests for the window's own handlers. Deleting a local file must ask first: "No" keeps the file and "Yes" removes it, which exercises the confirmation boxes and their return value. Creating a folder with a duplicate name must bring up an error box whose title contains "Fehler", then accept a fresh name. Removing a non-empty folder must leave it in place. Listing, entering, leaving and refreshing the local pane, and saving settings, round out the picture.

If time allows, a placement test would be worth adding. It would compare the Origin y value of a window with no owner against the screen height minus the window height. A separate case would cover a window with an owner. That pins down exactly the comparison whose spelling I am changing.